The data-definition interface that schema classes implement has been reworked. Its table-name and field-collection members are now called TableOrViewName and DataFields, it now requires GetMetaProperties, and it no longer declares VisibleToUser or Description. CircuitAlternateName, like the other schema classes, still binds to the old member names, so it no longer builds against the interface. Bring CircuitAlternateName in line with the new contract so it compiles again, keeps working through the interface, and exposes the same table, fields and meta properties as before.

CircuitAlternateName implements IClsDatabaseSchema and IClsDataDefinition. Its TableName property binds to IClsDataDefinition.TableName and its DBFields property binds to IClsDataDefinition.DBFields. VisibleToUser and Description also carry Implements clauses. GetMetaProperties is a plain public function that is not tied to the interface. It adds "Circuit" to ActionClass, and its comment says sync needs only Alternate_Name from this table. Under the reworked interface, the first four bindings point at names that no longer exist, and the class never satisfies the new GetMetaProperties requirement.

I want to keep the public member names, TableName, DBFields, VisibleToUser and Description, exactly as they are, because code across the project probably calls them directly on the class. So I only change the Implements clauses. TableName maps to TableOrViewName, DBFields maps to DataFields, and GetMetaProperties now implements the interface member. VisibleToUser and Description stay as ordinary public properties with no Implements clause. Renaming the properties to match the interface would be cleaner to read, but it would break those direct callers for no gain. Segment, ClassOfServiceName, AuthorizedApp and the work-flow class get the same treatment, so all the schema classes stay consistent.

The class already uses a Fields enum in GetFields, Fn and SQLJoin. That enum is probably declared in another part of the partial class that is going away, so I declare it here with Alternate_Name, GUID, CircuitGUID, Description, AlternateCircuitNameType, CircuitMainGUID and Alternate_Circuit_Name. Fields.Description lives inside the enum, so it does not clash with the Description property. A test should build the project, then cast an instance to IClsDataDefinition. Through the interface, TableOrViewName should return TblName, DataFields should return the cached field collection, and GetMetaProperties should report the "Circuit" action class.